When a quick bet is placed from the live events screen, the screen is never told how it went. The "Placing the bet" progress dialog stays until the user backs out, and no confirmation or error appears. The screen should react to the bet's outcome while it is showing.

The checkout service places the quick bet on its own thread and reports back only through local broadcasts: a completion action, ACTION_CHECKOUT_QUICK_BET_COMPLETED, and ACTION_SHOW_ERROR_MESSAGE for failures. This screen's OnResume re-enables the event timer and refreshes the events, but it never registers for those broadcasts, so nothing reaches the screen. I'll register checkoutResultReceiver with LocalBroadcastManager in OnResume, with a filter for both actions. OnResume is the right place because OnPause already unregisters, so the pair stays balanced and results only arrive while the screen is visible. Registering once in OnCreate would leak the receiver and also deliver results to a screen the user has already left.

The receiver's completion branch, which today checks only ACTION_CHECKOUTINGCOMPLETED and ACTION_WEBPAGECHECKOUTINGCOMPLETED, also needs to accept the quick-bet action. The extra key has to match what CommonCartCheckoutCompleted reads ("CheckoutedItems"). I'll replace the app test's polling loop with a screen capture that asserts CommonCartCheckoutCompleted appears after placing the bet, and keep the existing check on the balance.